The weather cache lookup and the cache insert in the control each build the key with their own copy of the same format call over LocationId, DisplayUnits and ForecastDaysToDisplay. If one copy is edited and the other is not, reads and writes stop matching, and the control silently fetches every time. The key should be defined once, with behaviour unchanged.

Right now the control calls string.Format("{0}-{1}-{2}", LocationId, DisplayUnits, ForecastDaysToDisplay) twice: once to read HttpContext.Current.Cache into cachedDoc, and again when the document is loaded from weatherUri and stored with Cache.Insert. The two strings only agree because they happen to be typed identically. The comment above already says the key leaves out the credentials. If someone later changes that, say by adding credentials to one call, the read would never hit what the write stores, and nothing would fail loudly.

I'll compute the key once into a local cacheKey before the lookup and use it for both the indexer and Insert. A separate helper method seems heavier than needed for two uses in one block. The key format, the 25-minute absolute expiration, NoSlidingExpiration, and the single read of the entry all stay the same. A test should check that a second request with the same location, units and day count gets the cached document back without loading again.